The address-filling code in DalneBex.Model passes each address line through Convert.ToString before assigning it to a string slot, even though the lines are already strings. This is needless noise that hides intent. Assign the lines directly, with filling behaviour staying exactly the same.

Two loops copy address text into stringValueToFill. The first reads FormattedAddress.Lines[i] and the second reads linesToFill[i]. Each skips entries that are null or empty, advances index only on a write, and wraps the value in Convert.ToString. Both sources are passed to string.IsNullOrEmpty, so they are almost certainly strings already, which makes the conversion a no-op. It adds noise and suggests a type mismatch that probably does not exist. I'll drop the wrapper and assign the line directly in both places.

The edge cases stay as they are. Null and empty lines never reach the assignment because of the guard. A line made only of spaces still passes the guard, is still written unchanged, and still takes a slot, as the comment says. Before committing, I should confirm that Lines and linesToFill really are string collections, not object or something with its own ToString. A test should check that null and empty entries are skipped, that a whitespace-only line fills a slot, and that index advances the same way as before.